Connectors write their fine-grained debug messages at differently named log levels: Diagnostic here, Verbose or Debug5 elsewhere. That makes the output hard to filter the same way across connectors. Every connector's step-by-step tracing should sit at one common trace level, so one setting controls it everywhere.

In the workspace-loading code, two _logger.LogDebugMessage calls log at LogLevel.Diagnostic. One logs "Adding workspace '{0}' ID={1}" and one logs "Getting workspace sub nodes". Other connectors do the same kind of tracing at Verbose or Debug5. The logging levels seem to be collapsing into a single Trace level, and the SharePoint connector's status codes and property types are being renamed at the same time. So Diagnostic probably either goes away or falls out of use. I move both calls to LogLevel.Trace. I leave the message text, the string.Format arguments and the tree-building logic alone. Only the level changes.

Keeping Diagnostic as an alias would also work, but it would keep the mismatch across connectors that this work is trying to remove. I still need to check the rest of this file and the other connectors for any remaining Diagnostic, Verbose or Debug5 uses. A test should confirm that these messages are emitted at Trace and stay hidden when the logger is set above Trace.